The C++ string helper class that the converter emits into translated projects does case conversion wrongly for wide strings. toLower and toUpper take std::wstring, but each character passes through a narrow, byte-sized case function. Characters above the single-byte range get truncated or mangled. Converted code that lowercases or uppercases non-ASCII text should keep every wide character intact and apply the proper wide-character case mapping.

The generated toLower and toUpper run std::transform over a std::wstring. The lambda takes an unsigned char and calls std::tolower or std::toupper. Each wchar_t is first narrowed to a single byte, so any code unit above 255 loses its high bits before the case function sees it. The result is then widened back, so only plain ASCII comes out right. The cause is that the lambda's parameter type and the function it calls are both narrow-character tools. I will take the lambda parameter as wchar_t, call std::towlower or std::towupper, and static_cast the wint_t result back to wchar_t. This needs <cwctype> added to the emitted includes. Going through std::locale with std::tolower(c, loc) is another option, but the wide C functions are simpler and need no locale object.

The same helper text is probably produced in another place as well. The u16string and u32string variants have the same narrowing bug and should get matching char16_t and char32_t lambdas. Their fromString also builds an istringstream straight from a non-char string. That needs a UTF conversion to bytes first, and the u8string variant needs a copy into std::string. A test should check that non-ASCII letters survive toLower and toUpper. It should also check that ASCII input still converts as before, and that the emitted header includes <cwctype>.